The quest menu checks network results and bingo and event data against names that do not agree with the rest of the project. Its success checks use `ErrorCode.SUCCESS`, while sibling screens spell the same idea as `OK`, `Success`, `None`, `E_OK` or `NONE`. Its bingo and event enums are reached through several different qualified paths. This probably stops the screen from building, and it makes success handling hard to trust. I want the quest menu to use the project's single success value and its shared enum definitions, with the same flow and log output as today.

Right now the quest menu drives its loading with a phase state machine. Keep-alive, quest load, ranking load, event info, the tutorial flag save and the bingo detail fetch each run a coroutine. Each callback advances the phase only when `errorCode` equals `global::Dalledex.Network.ErrorCode.SUCCESS`, and otherwise takes the failure or retry branch. The bingo debug dump and the event-area filter compare against enums reached three different ways: `global::Dalledex.Model.Bingo.BingoType`/`GiftType`, a bare `Bingo.BingoStatus`, and `EventInfo.EventType`.

The problem is naming, not logic. Across the project the "no error" value of `ErrorCode` is spelled differently in almost every screen: `OK` in the bingo menu, `Success` in the friend menu, `None` in transfer and message box, `E_OK` in the item box, `NONE` in the shared server-error code. The transfer screen already compares against `ErrorCode.Error_Not_Same_Passwd`, which suggests the real enum uses an `Error_` prefix. So these scattered names probably do not all exist, and the success value is `Error_None`. I will point every success check in this screen at `Error_None`, and the other screens are moving to the same value. The bingo and event enums get the same treatment. I will reference them through `gv` (`gv.BingoType`, `gv.BingoStatus`, `gv.GiftType`, `gv.EventType`), which is probably where these shared definitions live now. I still need to confirm `gv` resolves in this file and that its members carry the names I use: `Quest`, `Event`, `EventQuest`, `Complete`, `Monster`, `QuestOpen`, and the other quest event types.

I considered adding compatibility aliases such as `SUCCESS` to the enum, or a local helper such as `IsSuccess(errorCode)`. Aliases would keep the spread of spellings alive and invite more. A helper would hide a plain equality behind one more indirection, used only in this screen. Direct references to the single canonical member are the smallest change that makes every screen read the same. That is also why I leave the callback shapes, the phase increments and the failure branches untouched.

A few places need care. The bingo switch casts `result.Type` to `int` and compares it with `(int)` of each enum member. That keeps working only if `result.Type` is actually the `gv.BingoType` kind, or at least has the same underlying values, so I need to check the type of the result model's fields. The same goes for the `ConditionStatus1`–`9` and `RewardStatus7` fields against `gv.BingoStatus`, and for `RewardKind1`–`7` against `gv.GiftType`. If those fields are still typed as the old nested enums, the comparisons will not compile. In the event filter, `QuestOpen` is matched on `Object1` and the other quest events on `Object2`. That split must survive the rename unchanged.

`getCurrentBingo` also takes a bingo type argument. Its parameter type in `RequestHelper` has to accept `gv.BingoType.Quest`, so that helper needs checking too. The shared server-error checker initializes `_severErrorCode` to the success value and tests it later. It must agree, and it is being updated alongside. Any further screens still using one of the old spellings will need the same edit.

A test should pin down that when each coroutine reports `Error_None`, the phase advances exactly as before, and that any other code leads to the retry or failure path. For the bingo dump, feeding a detail with known statuses and reward kinds should give the same "o"/"_" grid, "*" marker and reward lines as before. For the event filter, a `QuestOpen` entry should still match on `Object1`, and the other quest types should still match on `Object2`.